Clicking the domain link on the monitor's main window, lblDominio, does nothing useful when the monitor runs under Mono on Linux. The runtime finds no default handler for a bare address there, so the page never opens. Users on Linux should get the monitor's web address opened in their desktop's usual way, as Windows users already do. The test suite should cover this click as well, alongside the other monitor jobs it already checks.

Today lblDominio_LinkClicked marks the link visited and passes varUrl straight to Process.Start, counting on the shell to find a default handler for the address. On Windows that works. Under Mono on Linux the runtime has no such handler and throws a Win32Exception, so the click fails. The fix is to keep the plain Process.Start(varUrl) and catch only System.ComponentModel.Win32Exception, then fall back to starting xdg-open with varUrl as its argument. The alternative is a platform check before choosing a path, but that would guess at what the runtime can do. Trying the normal call first leaves Windows behaviour untouched and lets any runtime that can open the address go on doing so. I deliberately catch only Win32Exception, so other failures are not swallowed. If xdg-open is also missing, the second Process.Start will throw, and that probably still needs a look.

For the test I don't want a real browser opening. I'll put a small shell script named xdg-open in a bin folder under the current directory. It writes its first argument to abierto.txt. I make it executable with chmod, prepend that folder to PATH, and restore PATH in a Finally block so other tests are unaffected.

With the usual database, working folder and branches prepared, the test opens frmPrincipal and invokes lblDominio_LinkClicked through reflection. The script runs as a separate process, so the test polls for a non-empty abierto.txt, up to 50 tries of 100 ms. It then asserts the file holds "http://127.0.0.1:" plus PuertoWeb plus "/". It also hides _NotifyIcon1, as the other tests do. The summary at the top of the test class should now say it covers jobs 2-5 and 7-9.